In the recipe search results code, the local names `sourcer` and `tmpSA` are unclear and make the method harder to read and maintain. I want the collection and loop variable to have names that say what they hold. Behaviour must not change: the results list and loading label should work as they do now.

At present the method deserializes the JSON into a `RootObject`. It loops over `result.recipes`, copying each item's fields (recipe_id, publisher, title, publisher_url, image_url, source_url, f2f_url) into a new `Recipe`. These go into an `ObservableCollection<Recipe>` named `sourcer`, which then becomes `resultsList.ItemsSource`. The loop variable is `tmpSA`, which tells the reader nothing, and `sourcer` looks like a typo. I'll rename the collection to `source`, since it becomes the ItemsSource, and the loop variable to `found`, since each one is a recipe the search returned.

This is a pure rename of locals inside one method, so no other file and no public member is affected. The field copying, the assignment to the list, hiding the loading label, and the catch path all stay as they are. I'll leave the error handling and the copy-versus-reuse question for another time. No new test is needed beyond confirming it builds and that results still populate the same way.